In ProcessData's XML() method, the variable names are swapped: the MemoryStream the serializer writes into is called "reader", and the StreamReader is called "outStream". This misleads anyone reading or maintaining the code. The method should stay the same in behaviour but use names that say what each object is.

XML() builds an XmlSerializer for ProcessData and serializes the object into a MemoryStream. It then flushes the stream and rewinds it to position 0. Finally it wraps the stream in a StreamReader and returns ReadToEnd(). The logic is fine, but the names are backwards. The MemoryStream is a write target yet is called reader, and the StreamReader, which reads, is called outStream. Someone skimming the method could easily think the buffer was being read from before serialization.

I will rename the MemoryStream to stream and the StreamReader to reader, and keep every call and its order exactly as it is. I am deliberately not tackling other possible cleanups here, such as using blocks or a StringWriter, so that this stays a pure rename with no behaviour risk. The names are local to the method, so nothing else needs to change. Any existing test that compares XML() output against the expected serialized text should still pass unchanged.